During the enemy month phase, when a battle's aid fleets are picked a second time from non-player neighbours, a side can end up with no helper even though an eligible non-player fleet is adjacent. The fix should make each side get its strongest eligible non-player helper on that pass.

In this branch I clear BattleController.attackAidFleet and defenceAidFleet and then loop over neighbours from the end, looking at fleets whose faction is not Controller.playFaction. But maxAttackAidPower and maxDefenceAid still hold the values from the first selection pass, as the existing comment admits. Any candidate here has to beat the best helper from that earlier pass. If that helper was the player's or otherwise stronger, nothing qualifies and the side gets no aid even though a valid fleet is next to it. That is the bug.

The simplest fix is to reset both maxima to 0 just before the loop, so it becomes a fresh "pick the strongest" search among non-player fleets. I also want to rewrite the comment to say this. I'd rather not add separate local maxima, because the loop body already compares against these fields. One thing I still need to check is whether code after the loop reads these maxima and expects the first-pass values. A test should have a strong player helper and a weaker AI helper next to a battle, and assert that the AI helper is chosen in this pass.